In the VNC settings dialog's save logic, the local that holds the chosen encryption tag is called `enc2`. The name is unclear and suggests a second encryption value that doesn't exist. It should have a descriptive name so the code is easier to read. Behaviour must not change.

When the dialog collects its result, it reads the selected tag from `EncryptionBox` through `TagOf` into a local called `enc2`. It then stores that tag in `Result.Encryption` only if it is "prefer" or "require". Anything else becomes "off". The "2" suffix is unclear. Nothing nearby in this method uses an `enc` or a first value, so the name just makes a reader hunt for a sibling. Renaming it to `encryption` matches the property it feeds and the box it comes from. The local is scoped to this method and used only in the assignment right after it, so nothing elsewhere needs to change.

This is a pure rename, so the mapping stays exactly the same. A test, if one exists for saving, should still pin that "prefer" and "require" pass through, and that an unknown tag or a missing one (probably null from `TagOf`) is stored as "off".